Several server replies for PvP and multi-player PvE rooms arrive at the client, but nothing happens on screen. When a player enters the game, the remaining PvP count, the win/loss record and the arena count are never applied. Quick-join, seat-move and leave replies do not update the role cards in the PvP room, and flip-card reward replies leave the reward panel unchanged. On the PvE side, entering a room, a new player taking a seat, opening or closing a seat, and starting the game do not fill the seats or move into the battle. These flows need to work, and the tests need to cover them.

Right now the message dispatcher has handlers for the PvE room list and room creation, and nothing for the other room replies. The enter-game handler only sets training from role_info. Each of these protocol structs is also empty (S2CStructPvpOutRoom, S2CStructPvpMovePlace, S2CStructPvpRoomEnterDirect, S2CStructPvpRewards), and the enter response carries no enter_info. Even with a handler registered, there would be no data to act on. So I need to fill in the message fields, register one handler per reply, and have each handler forward to the existing game-side methods: DoLeaveRoom, DoChangeRoomPositon, DoQuickJoinRoom, DoGainPresent, and BattleVSPlayer.Init for the counts. I could write the UI changes straight into the handlers, but forwarding keeps the room logic in one place. It also matches how the dispatcher already hands work off.

In this test file I want each flow pinned end to end, from a pushed reply to visible widget state. For PvP, the first test pushes an enter-game response with pvp_count 2, pvai_count 3 and a 4-win/1-loss record. It then checks that the hall labels read "胜4 负1" and "今日剩余次数：2", and that ArenaNumber is 3. The hall's _RoomWnd has to point at the room before the step, so the cards that get filled are the ones I assert on. The test continues in the same room. A quick-join reply with Bo in seat 0 as owner and me in seat 1 should show the single-room window and the two names. Moving me to place 2 should clear card 1's _PlayerAttr and put "Ann" on card 2. Then Bo leaves with me as master. Card 0 should clear, card 2 should show _RoomMaster, and the start button should become visible. That last check catches a leave reply that drops the player but never passes on ownership.

The existing reward-card test already sends the reward request when a grid is clicked. I'm extending it to push a gold reward of 500 and check that the clicked grid's label reads "500" and that the panel button is active. For the reward to render, the fixture needs an _itemObj prefab with ItemInfoEx_bw, an icon holding ItemImageInfoData_bw, and a "Count" label. Without it the reward display probably has nothing to copy into the grid.

For PvE, the seat-manager construction lives inline in the owner test. I'll pull it out into a static Seats() helper so both PvE tests build identical seats. The new test sets up a hall with a room prefab and pushes a room list holding room 7 (copy 501, owner Bo). Then it pushes an enter reply with Bo as master in order 0 and me in order 1, followed by a seat reply placing Cy in order 2. The troop panel should be active, and the label and seat names should read "魔窟", Bo, Ann, Cy. The room list has to come first, probably so the copy name can be resolved from it. Closing place 2 should show that seat's _UIClose. The start reply should set NextScene to "BattleScene" and CurSceneAttrInfo to room 7, copy 501, battle type 1. PlayerInfoList should hold exactly Cy, which checks that player_attrs replaces the list rather than adding to it.

One edge case matters on the handler side. The PvE enter handler looks up the "PVEMore" object first, so an enter reply that arrives while the hall isn't open shouldn't throw. The new PvE test doesn't call Connect(), while the owner test does, so I should confirm that pushing replies works without a connection. There are a few smaller things on the handler side too. The beast fields on role_info should only be read when beast is non-null. The mall-result fix updates the cached count, and the offline-hang subscription needs OnEnable/OnDisable. These ride along, but the tests here focus on the room flows.

The assertions to keep sharp are exact label text, card indices after a move, the transfer of ownership, and the Single check on the player list. Those are the spots where a partially wired handler would most likely look correct without actually being correct.